The test helper `Run` in the PowerPoint plugin tests splits every "key=value" argument string twice, once to get the key and once to get the value. I want each pair parsed once and the helper loop made cleaner. How arguments are passed to `RunCommand` should not change.

Right now `Run` walks the `pairs` array and calls `pair.Split('=', 2)` twice per entry, indexing `[0]` for the key and `[1]` for the value. The two splits give the same result, so the second one is wasted work and noise. Because the split is capped at 2 pieces, a value that contains '=' stays whole, and I want to keep that. A pair with no '=' would still throw on `[1]`, the same as now. That is fine for a test helper, since callers always write "key=value".

I'll project `pairs` through `Select(x => x.Split('=', 2))` and loop over the resulting string arrays, adding `pair[0]` and `pair[1]` to the `NameValueCollection`. That needs a `System.Linq` using. I could split into a local variable inside the loop instead, but the projection keeps the loop body to one line. The existing tests already exercise this path, so they should pass unchanged.